In the list's date filter, choosing an end date before a start date that is later than today makes the error message come back again and again and the form hangs. The user should see the message once, and the end date should land on a valid value.

When the end date is earlier than the start date, dateTimePickerEnd_ValueChanged shows the message and resets the end to DateTime.Now. That reset only passes the date-only check if today is on or after the start. When the start is later than today, the new value fails the same check. Setting it raises ValueChanged again, which shows the message and resets the end to now once more, so the handler keeps calling itself. I keep the current behaviour of resetting to now when that is valid. Only when today's date is before the start's date do I set the end to dateTimePickerBeginning.Value. That value has the same date, so the handler runs once more and stops. I also note this in the summary comment.

A test should set the start in the future, then set the end to today. It should assert that exactly one copy of the message appears and that the end's date equals the start's date. The test also needs a way to break the loop on the current code, so that it fails instead of hanging.